Looping over a DoorGroups instance a second time yields nothing, or picks up where an earlier loop stopped, because every loop shares one position. Each new enumeration of the same instance should start from the first door group, so repeated or sequential loops see the full set.

DoorGroups is self-enumerating: GetEnumerator hands back the instance itself, and the class comment says outright that all loops over an instance share one position. Once a foreach runs to the end, or breaks partway, the cursor stays where it stopped. The next foreach begins from there, so it sees nothing or only the remainder. Calling Reset at the start of GetEnumerator fixes this for loops run one after another. That touches the code far less than splitting out a separate enumerator class, which would be the cleaner design. The comment should be changed to describe the new behaviour.

Nested or interleaved loops over the same instance still share one cursor. An inner loop would rewind the outer one, so that case is still open. I also need to check that Reset really returns the position to before the first item and does not itself enumerate or fetch anything. A test should loop over one instance twice and expect the same full set both times. A second test should break out of a first loop early, then run a full loop and check that it still starts from the first door group.